Three command handlers in the XmlChangeForXsltUtil entry code name their local worker object nodeKeeper, whatever its real type. The split command uses it for an XmlSplitter, and the "is info present" and "fill" commands use it for a NodeFiller. That misleads anyone reading or debugging these paths into thinking a node-keeping component is involved. Each local should be named after the type it actually holds. The commands must behave exactly as before: the same arguments, the same timing log messages, the same saved output, and the same exit codes.

The split handler builds an XmlSplitter from args[3], args[4] and an optional xsltPath, and stores it in a local called nodeKeeper. It then checks CanProcess, calls SplitInfo and Save, logs timings through TimeLogger, and returns 0. The presence check builds a NodeFiller from args[2] under the same name and returns 0 when IsPresentInfo succeeds. The fill handler does the same with a NodeFiller from args[3] and returns GetMaxElemCount on success. The name nodeKeeper looks like a leftover copied between handlers. It matches neither type, so it hides which component each command drives.

The fix is a local rename only. I will use xmlSplitter in the split handler and nodeFiller in the other two. I considered a neutral name such as processor, but the type-matching names make each handler's intent obvious at a glance. Each variable is scoped to its own method, so reusing nodeFiller in two methods does not collide. None of these locals escapes its method, and no other files change, so there is nothing else to update. Other handlers in the file may still use nodeKeeper for an object that really is a keeper. I should look before touching them, and leave them alone if the name fits.

Behaviour must be identical. The calls, the arguments passed to them, the logger messages ("split data", "fill data", "save", "parce format"), the early return in the presence check, and the fill path returning GetMaxElemCount rather than 0 all stay as they are. The existing comments about exit codes stay accurate. A rename like this needs no new test. Existing or quick manual runs of the three commands should still produce the same output files and exit codes. A clean build confirms no reference to the old name is left.